The headless player cannot get past app startup because no scene registers anything. Loading the splash, login, EULA or games menu therefore finds nothing, and so do GameBase, HexConnect and the shared toast prefab. The scenes are needed so the real flow can be driven end to end: the splash fades in and opens the login screen, a login is accepted or refused with the right popup, the EULA and disclaimer are agreed, and the games menu appears. Each scene must provide the objects, names and wiring the runtime code expects, so that behaviour can be tested without the editor.

Right now `Scenes.Register` has an empty body. No scene, prefab or asset reaches `EngineLoop`, so any `LoadScene("Splash_Screen")` or `Resources.Load` of the toast prefab has nothing to build. The scripts themselves (`Splash_Screen`, `Login_Screen`, `EULA_Screen`, `GamesScreen`, `GameBase`, the HexConnect managers) exist and expect serialized fields to be filled in. Nothing creates them or fills those fields, so the startup flow cannot run at all.

The fix is one builder per scene that the code loads. Each builder creates the objects and assigns every field the component reads, using the shared `Make` helpers. The list is long, and GameBase and HexConnect bring their own prefabs, so I'll make `Scenes` a `partial` class and put those two scenes in their own files. The shell scenes (splash, loading, login, EULA, games menu) stay here. The alternative is one huge file, which gets hard to review. `Register` stays the single place that names every scene, prefab and asset. That includes the `ZingAudioMixer` asset with its Master, sfx and music groups. It also includes an empty builder for `SceneTransitionManager`, which is probably loaded additively and only needs to exist.

Names matter as much as fields. The login popups are probably looked up by child path rather than by field, which is why the tests query `LoginProblemPopup/Background/Title`. So the login-problem and out-of-date popups I build have to follow one shape: a `Background` holding `Title`, `Description`, `NextButton` and `LeaveButton`. The out-of-date popup also needs `Progress` (starting at zero x-scale), `ProgressPercentage` and `CancelButton` under its Background. The loading screen's network text carries the `LSNetworkInfo` tag, which is probably how it gets found. That canvas also starts inactive, because the loading screen should show only while a transition waits. The games menu needs a button-tile prefab with `Icon`, `GameNameText` and `PlayButton`, plus a pip prefab, both built through `EngineLoop.CreatePrefab`. That way they are templates and do not show up as live objects.

Some of the scripts depend on the layout being right. The EULA's disclaimer page sits 1100 pixels to the right of the EULA page, since `EULA_Screen` probably slides between the two. Both continue buttons start non-interactable until their checkbox is ticked. The checkboxes and the remember-me toggle forward `onValueChanged` into the screen's own handlers (`CheckboxClicked`, `OnRememberMeClicked`), as the inspector would. The debug panel and the build/version text get `DisableOnCondition` with `NonDebug`. The DEV and STAGING labels use reverse conditions, so they appear only in their own environment. Some buttons, such as the purchase popup's dismiss and the debug environment buttons, get no listener. I'm leaving them that way on the assumption that the script probably wires them itself, but that still needs a look.

The splash fields set the timing: 1 second fade in, 1 second hold, 0.5 seconds fade out. The logo ends at (0, 350) with size 300 by 150, and the next level is `Login_Screen`. With those values, half a second in the logo should be part-way faded in.

The tests should pin down the whole path. The splash logo's alpha sits mid-range at 0.5 seconds, then `Login_Screen` loads, the splash unloads, and the app links are fetched. The login button stays non-interactable until both fields are typed, and a wrong password shows `IncorrectUsernameOrPassword` and leaves `userInfo` null. An unpaid account stops at the payment popup, and its next button opens the payment URL. A disabled account sees its problem text. A paid account goes through the EULA and disclaimer, with the titles switching between them, then reaches `Games_Screen` with both agreements recorded. Finally, the games menu lists its active tiles by `GameNameText`.